The declaration checks in this class no longer build. The calls that decide whether to warn about objects with no user declarations, about commented-out declarations and about object limits name a `Rules` class. In this namespace that name now resolves to a class that does not provide those checks. The cursor loops also call `MoveNext` with a named argument, `empty`, that matches no parameter of the cursor. The file should compile again with exactly the same warnings, errors and iteration as before, so the safety checker can be built and shipped.

Three calls in this file reach the warning decisions through a bare `Rules`: `WarnNoUserDeclarationsAtAll`, `WarnOutcommentedDeclarations` and `WarnObjectLimits`. The class sits in the `_3S.ElreVia.SafetyChecker.SK1.SCCInternal.Declarations` namespace. There, `Rules` most likely binds to the Declarations-level class, which is also what `Rules.IecIsExportedGlobal` relies on in `CheckUselessGlobalDeclarations`. The warning decisions live on `SCCInternal.Global.Rules`; a neighbouring file already calls `_3S.ElreVia.SafetyChecker.SK1.SCCInternal.Global.Rules.WarnObjectLimits` fully qualified. Other files resolve this same ambiguity with a `using Rules = ...` alias. I can't do that here, because one file needs `Rules` for two different classes. So I qualify only the three warning calls as `Global.Rules` and leave `Rules.IecIsExportedGlobal` as it is.

The second break is the cursor loops. They call `dcur.MoveNext(empty: false)` before the loop and at the end of each pass. The cursor classes name the flag differently: one uses `bAlsoOutcommented`, another `bAlsoMalformatted`. A named argument `empty` therefore matches nothing. Renaming the argument to match one cursor would tie this code to that cursor's parameter name, and other call sites already fail the same way on `bSkipLocalScope`. Passing `false` by position is the least fragile choice and keeps the value the code already meant to pass. The cursors' `MoveNext` is also gaining a default of `false`, so I could drop the argument entirely. I keep it explicit because the nearby comment explains the false flag. That comment still speaks of "empty", and whether the flag really means skipping commented-out entries probably deserves a look.

None of the logic moves. The missing-section test still uses the sum of effective and commented-out counts. The commented-out warning still requires a count greater than zero. The limit check still needs `MaxNumUserDeclarations` above zero and an effective count strictly above it. Exported globals are still routed away from `MyCheckUseless` in one loop and handled only in the other.

A test should pin down the following. An object with only commented-out declarations gets the `Warn.Outcommented` warning with the right count, not the no-declarations warning. A task with no declarations at all still produces the error. An object just over the limit warns, and one exactly at it does not. The useless-declaration loops still step past skipped entries and visit each remaining declaration exactly once.